The home recorder sends its packets in Snappy or BZip2 compression, but the packet layer only handles no compression, Deflate and Gzip. Any other mode throws "Packet compression not supported", so these transfers cannot be read on the server. Packets in Snappy and BZip2 should serialize and deserialize just like Deflate.

The stream factory wraps a stream for a given PacketCompression. It returns a DeflateStream or a GZipStream for the two modes it knows and throws NotSupportedException for anything else. The enum probably already has Snappy and BZip2 members, or they are being added now, and the recorder now deserializes every packet with the session's compression. So the factory needs a case for each of them. Snappier's SnappyStream takes a stream and a CompressionMode, so that case can follow the Deflate pattern. SharpZipLib's BZip2 has no mode parameter. It uses BZip2OutputStream to compress and BZip2InputStream to decompress, so I pick between them on the mode and cast to Stream so the conditional has one type.

Both libraries have to be referenced by this project. I should check that disposing the BZip2 output stream flushes the final block and how each wrapper treats the inner stream when it closes, because the serializer may read back from that stream. A round-trip test should run over Deflate, Snappy and BZip2 and check that a storage packet and an info packet come back with their content intact.